In the XML loader, a few calls still go through opaque method names: `wdj` on the column-breaks list, and `afkj`, `afkh` and `afkf` on the Top10 rule's anchor info. This makes the loading code hard to read and review. These calls should use clear, descriptive names that say what each one does.

The loader adds a named column break range with `ColumnBreaksList().wdj(name, ranges)` and then reads the entry back with `GetAt(index)`. So `wdj` is plainly an add that returns the new index. For Top10 rules it calls `afkj` with the parsed rank text, and calls `afkh(true)` or `afkf(true)` when the percent or bottom attribute matches its flag token. These are the setters that match the rank, percent and bottom getters, which the export side is moving to `GetRank`, `IsPercent` and `IsBottom`. I'm naming the setters `SetRank`, `SetPercent` and `SetBottom` to pair with those getters, and renaming `wdj` to `Add`.

This is a pure rename. Parsing, the flag comparisons and the index lookup stay the same. The declarations in the list and anchor-info types have to be renamed as well, and every other caller needs a search. A Top10 load-then-save round trip should confirm that rank, percent and bottom survive. A similar check should show that a column break range still loads.